Several plot-job tests (group-mean charts, typed-value charts and the contour plot) check the report for literal variable names such as "C1", "C2" and "C3". The program does not always call a column's variable by that default: other tests give some columns their own names. So these checks depend on what else has run and can fail for reasons unrelated to the plots. The tests should compare against the name the program actually gives the variable of a column. They should pass no matter which other tests ran first.

Right now ChartsOfGroupMeans, ChartsOfTypedValues and ContourPlotSpansTheRangesOfItsVariables build expected report lines with hard-coded strings. Line("a", "C1", 3, 4, ...) in the group-means case, Line("north", "C2", 12) and Line("south", "C3", 9) for the typed values, and Line("C1", 4, 1, 2) and Line("C3", 4, 3, 9) for the contour. Each one assumes the variable of column k is always named "C" followed by k. That assumption only holds while no one has named the column.

Other tests name some columns. The naming is probably held somewhere that outlives a single test. If one of those tests runs first, column 1 or 3 may report under a different name. These three tests would then fail even though the statistics in the line are correct. That is a fault of the test, not of the plotting.

I could reset column names before each test, but that means finding and undoing every place naming is stored, and that would be fragile. I could also keep the literals and force test order, which hides the problem. Asking the program for its current name is simpler. It also keeps the assertions about numbers rather than about naming. CellWriter.ComputeLimit(0, 0, 0, k) appears to be how the program produces that name, with k as the column. I will check that it returns the variable name and has no side effects before I rely on it. The name of that call is unclear, so I will wrap it in a small shared helper, Name(k), with a summary comment saying what it stands for. That keeps the assertions readable.

Only columns 1, 2 and 3 are involved here. The helper takes the column number exactly as the Run calls use it, so there is no off-by-one to worry about. The group and row labels ("a", "b", "north", "south") come from the data and stay literal. The numeric expectations do not change. Other tests in this class, and perhaps in other test classes, may also spell out "C" names. They still need a look, and I should switch them to the same helper wherever the expected name is a default column name.

After the change, each of these tests should show that the report contains the right statistics under whatever name the program gives that column. The tests should pass whether they run alone or after tests that rename columns, so the assertions pin down the plot output and not the naming state.